The verification screen misreports partly broken signatures. When a signed PDF gets extra bytes appended, the signature is still intact but no longer covers the whole document. Today both integrity rows then say "Comprometida" and "Alterado". They should report each check on its own, showing "Íntegra" for the signature and "Alterado" for the document, so users can see what actually failed. Separately, repeatedly previewing pages leaks the old page images.

In the `filas` table of `Verificar`, the first two rows pick their wording from the overall `valido` flag. Their fourth element already uses `r.IntegridadFirma` and `r.IntegridadDocumento`. So when the signature verifies but the document has trailing bytes, `valido` is false and the signature row reads "Comprometida" even though its own check passed. The text and the per-row flag disagree. I'll drive each label from its own boolean. The "Certificado" row stays on `valido`, since it summarises the overall state. The test should append bytes to a signed file, then assert that "Firma no válida" still shows as the title and that both "Íntegra" and "Alterado" are visible.

While I'm here, the preview code builds a new `Bitmap` from the PNG stream on every page render. It assigns that to `vistaPrevia.Source` and never releases the previous one. I'll grab the old source as a `Bitmap`, assign the new one, and only then dispose the old one. Disposing after the swap means the control never holds a disposed image. The null-conditional covers the first render, when there is no previous source. The other screens need the same swap-then-dispose treatment.